Several UI tests wait for an asynchronous result by repeating the same hand-written loop: keep the message loop running, sleep 50 ms, stop once a condition holds or after a set number of turns. The loop is copied with small variations, and each copy spells its stop condition negated inside the loop guard, which makes it hard to read and easy to get wrong. I want these waits written once and stated as the condition being waited for, with behaviour unchanged.

Today three tests each contain their own loop that calls Application.DoEvents and sleeps 50 ms per turn. One waits for HomeImpFrm.IsNull for up to 300 turns. One waits for Project.IsStateNotEmpty() to turn false for up to 40. One waits for GEngine.DrawPartType to reach PartCfg for up to 300. Each loop's guard holds the negation of what the test actually waits for, so a reader has to flip every condition in their head. I am moving the loop into the shared Ui helper class, next to Open and ShowMain, as PumpUntil. It takes a Func<bool> "done" and a turn count and keeps the original check-first, pump, sleep order. Each call site then passes the positive condition and its existing limit.

The inversions are where a mistake could slip in, so I check each one. The old guard !HomeImpFrm.IsNull becomes done = IsNull. Project.IsStateNotEmpty() becomes !IsStateNotEmpty(). DrawPartType != PartCfg becomes ==. The turn limits stay at 300, 40 and 300. Because the condition is still checked before each pump, a wait whose condition already holds returns without pumping, as before. No test logic changes: the asserts after the second and third waits still check the final state and still fail when those waits time out. This means the existing tests passing unchanged is the check that these call sites behave as before.